Saving an Argentine invoice return record that already exists does not persist the new values: the ID_NOTA, CODIGO and DESCRICAO changes are silently lost, and the database keeps the old ones. Updates to existing records should actually be written.

In the update branch, the code copies the stored ID_NOTA_ARGENTINA_RETORNO onto the incoming object. Then it replaces midNotaArgentinaRetornoBD with the result of ConvertMidNotaArgentinaRetorno. That result is a fresh entity that the context does not track. Reassigning the local variable drops the method's own reference to the tracked row. So when _MID6601.SaveChanges runs, the tracked entity has no modifications and nothing is sent. The existing comment even says so.

One alternative would be to attach the converted entity and mark it modified. A simpler path is to write idNota, codigo and descricao straight onto the entity the context already tracks, so change tracking picks them up. This leaves the primary key as it is. I should check whether the entity has other mapped columns that ConvertMidNotaArgentinaRetorno sets, because those would need assigning too. A test should update an existing record with different values and then reload it, to confirm all three fields changed while the key did not.